Two test classes each carry their own helper for creating a food collection for the user in role 2 and their own helper for typing into a form box. The copies already differ in signature and behaviour. The tests should share a single version of each, so fixes apply in one place.

ProgrammTests already has the fuller versions of both helpers, and both are private. AnlegenSammlung takes a name plus optional group names and returns an int. Tippe takes a Form and a box name, casts the control to TextBox and sets its Text. The other test class keeps its own private copies. Its Tippe takes a Control and explicitly calls DataBindings[0].WriteValue(). Its AnlegenSammlung takes only a name and builds the Benutzer_RollenMenge row inline. The copies drift because nothing links them. I make the two ProgrammTests helpers internal rather than moving them into a new shared helper class. That is the smallest step, since the test assembly is the only caller and there is no public surface to widen.

The other class then drops its copies and calls ProgrammTests.AnlegenSammlung and ProgrammTests.Tippe. A call with only a name compiles against the params signature. The Sammlungsverwaltung dialog is shown with Show(), so it is probably a Form, but I need to confirm it converts to Form. I also need to confirm that ProgrammTests.Tippe writes the binding back as the removed WriteValue call did. The existing test AbgebrocheneAenderungEinerSammlungWirdMitEinerAnderenNichtGespeichert pins this down: the cancelled edit must still not be saved.